Several public and internal identifiers in the launcher are misspelled or misleading. Examples are the APIMethod wrappers SysDataCheckColudDestory and SysDataCheckLocalDestory, AppendCommom, ContainHitText, MoveBackwordControl, m_CurosrNextMoveReservedCtrl, and local variables whose names describe the wrong thing. They make the code harder to search and read. The names should be spelled correctly and describe what they hold, with no change in behaviour.

In this file, the system-data check calls APIMethod.SysDataCheckColudDestory for the cloud copy and SysDataCheckLocalDestory for the local copy. It calls them in three places: the branch where both copies exist and then each branch where only one exists. The results set deleteCloud and deleteLocal. Those flags pick either the watched_sysdat_destruct popup or one of the combination-specific popups. I am renaming the static wrappers in APIMethod to SysDataCheckCloudDestroy and SysDataCheckLocalDestroy, so every call site here has to follow or the build breaks. The wrappers still forward to method.SysDataCheckColudDestory and method.SysDataCheckLocalDestory. Those names are probably on the underlying CLI object, and renaming them would reach outside this tidy-up, so I leave them as they are.

This is a pure rename, so the branching, the popup choice and the paths passed in all stay the same. I still need to search the project for any other callers of the old wrapper names, and for callers of the other renames (ContainHitText, MoveBackwordControl, AppendCommom), because the build will catch any I miss. There is nothing new to test. A build, plus a run through each damage combination that brings up the same popups as before, is enough.